When any singleton is destroyed, for example when its scene unloads, its Instance returns null from then on, even though the game is still running. After a scene change, singletons stop working and screens that rely on them break. Instance should only give up once the application is quitting.

Singleton<T> sets its static applicationIsQuitting flag in OnDestroy, and the flag is static per closed generic type. So destroying a scene-placed instance on a scene load poisons that T for the rest of the session. Its own comments admit this: destroying any instance, not only on quit, flips the flag. The JobTests flow of going home through pause and reopening scene 1 probably runs into it. I am moving the flag to OnApplicationQuit, so a destroyed instance is found or created again on the next access. I am also fixing both comments. Keeping OnDestroy and checking for quit inside it would be more fragile than using the quit hook Unity already provides.

The rule test should pin this down. I will add a Placed class that actually derives from Singleton<Placed>, so OnDestroy is involved, unlike Probe, which is a plain MonoBehaviour. The test places one instance, asserts it is the Instance, opens scene 2, which probably destroys it, and asserts that Singleton<Placed>.Instance is still truthy.